When the game is played with the controller keys alone, the talk with a question does not behave. The press that closes the question line is also taken as a press on the first answer, so the player never gets to choose. The last press of the conversation should end the talk without starting it again. The talk and ending tests also hand events straight to the UI manager instead of tapping the buttons a player sees. I want key-only play to show the choice, let the player move and pick, and end cleanly, with tests that drive the real buttons.

In HardKeyManager, GetInputKey answers a Down query with Input.GetKeyDown and nothing else. SetGroup sets isGroupSetWait only from its _isWait argument. When the A press that moves the message on opens the select group, a caller that leaves _isWait false lets that same frame's GetKeyDown reach the new cursor, so the first answer is taken at once. That is the cause. Every caller could pass _isWait true instead, but that is easy to miss the next time a group is opened. So I will have SetGroup always set the wait, and have Down return false while isGroupSetWait holds. Up and held keys stay as they are. The doc comments need to say that a press is not taken again in the frame it opened a group or moved a message on, and that the wait lasts for the rest of the frame. I also want a SetTouch that clears isKeyMode, so a tap on a button gives control back to the screen. Where it gets called still needs a look.

The talk and clear tests call UIManager.Instance.SetButtonEvent directly and then step or run the player. That skips the button objects, so a disabled or hidden button would still "work" in a test. The shared Game.Press will go through Program.TapButton, which finds the ButtonController on screen by unique type, yes/no, group, or row number and taps its Button. Here I swap those direct calls for g.Press with select or yesNo and the same frame counts, except that the last no, which ran no frame before, now runs one. This keeps the ending's OpenURL check and the return to the title unchanged in intent.

The new key-only test walks right, then up, into the elder, and presses A four times with 60 frames each. It must pin down that SelCtrl is checking and the first row reads "おります", which proves the closing press did not answer. It then moves the cursor left with L_AxisL, presses A, and expects the line "ならば広場のリナを訪ねるがよい。". A last A with 100 frames must leave the talk text empty, which shows the talk ended and did not reopen from that press.

One edge case is a row select that names a button that is off. TapButton prefers an interactable match but falls back to any match, so the tap lands and is ignored, as a player's would be.